Almost every end-to-end test in the suite spells out signing in by hand. It waits up to 60 seconds for the title's login panel and then taps start. Many tests also restart the game on the same data by resetting the engine and relaunching from the root and the persistent data directory. These few lines are copied into the stage, shop, inventory, lobby, screens, start, race and other test classes. Any change to how a player signs in, or to how the program is started again, then has to be repeated everywhere. The tests should state each step once and read as the player's actions.

In the stage tests, each scenario waits for a PanelLogin to exist, with a 60-second limit, and then sends "click PanelLogin.OnClick_Start" through Player.Do. The unlock-all-stages scenario goes further. After the server opens every stage, it calls Engine.Reset and Launcher.StartGame with World.Root and the directory of Engine.PersistentDataPath. It then repeats the login wait and tap before it waits for PanelEvent. The other test classes use the same blocks, some written inline and some as local SignIn or Restart helpers. That duplication is the whole problem. Nothing is broken, but the sign-in wait and the restart recipe live in many places.

I want both steps in the shared World class, next to Start, Stop and Isolated, so every test class can reach them. A per-class helper would only keep the duplication at class level. I am keeping them as two separate operations, SignIn and Restart, and not one "restart and sign in" call. Some tests restart and then wait for a different scene. Others, such as the account-deletion path, sign in with no restart at all because the title comes back on its own. SignIn keeps the same 60-second wait and the same tap. Restart keeps the same Reset and StartGame arguments. Behaviour should not change. Each caller still makes its own scene or panel assertion afterwards, because those differ from test to test.

The World file probably needs the System.IO import for Path. Test files that no longer call Path directly can drop theirs. Class-local SignIn helpers, like the ones in the inventory and crazy tests, stay as thin wrappers that add their scene checks. Nothing new needs testing. The existing suites show the refactor is safe if they still pass, with the same timeouts, the same restarts on the same data, and the same scenes reached.